In the Azure storage cleanup code, the loops that delete user-group, persona and nested-group entities keep a temporary key in a variable named `t`. That key is the PartitionKey plus RowKey used to dedupe search index document ids. The one-letter name tells a reader nothing about what the value is. We want these loops to read clearly, as part of a wider readability pass. Behavior must not change.

Each of the four delete loops does the same thing. It deletes the table entity, sometimes through `client.DeleteEntity`, elsewhere through `DeleteEntityAsync` on `client` or `_tableClient`. It then joins `entity.PartitionKey + entity.RowKey` into a local `t` and adds that key to `userGroups`, `personas` or `nestedGroups` if it is not already there. The comment above each block says these are batched by rowkey plus partitionKey because of the index doc id. So the value is really a document id, and calling it `docId` makes the comment and the code agree. Other files in this same cleanup get the same treatment: `u`, `g` and `f` become `mappedUsers`, `mappedGroups`, `exceedsLimit` and `userEntity`.

This is a rename only. The `Add` calls still rebuild the concatenation inline instead of reusing the local. I'm leaving them alone, so the change stays a pure rename and is easy to review. The un-awaited `DeleteEntityAsync` calls are a separate question and need their own look, not a quiet fix bundled in here.

Since the name is local to each block, I need to check that `docId` doesn't clash with another variable in the enclosing method scopes. C# would refuse to compile a shadowing local. No new tests are needed. Existing tests of the cleanup paths should still pass unchanged, and they should keep pinning down that each PartitionKey plus RowKey pair is collected only once.